When the user switches modules, the search box disappears even from a module that is already running and does not need to be restarted. Switching to the same module it is in, or to the one it is returning to, should leave that module's search box in place. Repeated switches should also not cause the budget module's module-switch requests to be handled more than once.

The loop over `_moduly` currently calls `pridejVyhledavac()` with no argument on every pass, before it checks anything. That removes both search controls every time. Only the later branches that restart a module call it with false and rebuild the WinForms search box. So when the target module is already `_bezici_modul` and the REALIZACE `runAs` check does not force a restart, the search box is removed and never rebuilt. I am moving the removal inside the block that runs only when a restart happens. That block is guarded by `m != _bezici_modul || ...runAs != typ`. A running module then keeps its search controls, and a restarted module still gets the same remove-then-rebuild sequence as before. Keeping the call and skipping the rebuild would not work, because the rebuild happens only inside the restart paths.

The same path re-subscribes `rzpc.OnPrepniModul += mrc_OnPrepniModul` each time the budget control is started. If that happens more than once, the handler probably stacks up and fires several times. Unsubscribing first keeps exactly one subscription. A test should switch to the current module and check that the search box survives. It should also check that after several budget activations, one `OnPrepniModul` event triggers a single switch.